When a crate or other rider steps from one elevator platform directly onto a neighbouring one, then steps off the second, it should return to the world. Instead it is put back under the first platform's anchor and keeps moving with an elevator it no longer stands on. It should end up back in the world.

Right now Release returns early when the rider's parent is no longer m_anchor. That avoids yanking a body that was reparented elsewhere, but it breaks the hand-over between platforms. When the second platform picks up the rider, it records the rider's current parent, which is the first platform's anchor, as OriginalParent. The first platform then releases it and does nothing because the parent has already changed. Later, when the rider leaves the second platform, it is parented back to the first anchor instead of to the world.

I'll keep the early return, but first walk s_platforms. Any platform whose m_riders entry for this rider records our m_anchor as OriginalParent gets that value replaced with our own state.OriginalParent. This passes the true origin along the chain, so no single platform needs to know the history. A null rider still returns straight away. A rider that was reparented by something other than a platform matches no entry and stays untouched. The test should move a crate across two adjacent elevators, check that it ends up under the second platform's anchor, then move it clear and check that its parent is null and that no errors were logged.